There is no automated check that the Mail window handles social messages end to end. After a VK login, a player who has both a lives request and a lives gift should be able to accept both from the mail panels. Each panel should disappear, lives should go up by one, and the pending lives requests should be cleared. This path is easy to break without anyone noticing.

The test class already drives the UI through helpers such as Boot, Click with a "Window.Method" name, and Until polling. A nearby test logs out through the settings window and waits on SocialController.Instance.IsLogined. Nothing covers the mail flow, where responses and requests from the social network turn into MailWindowPanel instances. I'll add one Fact in this style. Before the assertions can mean anything, the state has to be settled. So I log in to VK and wait until Responses contains PostMessageType.LivesGift. I force lives to 2 with UserDataHolder.CheatSetLives so the final count does not depend on saved data. Then I open the mail window through WindowTests.Open.

The setup data probably holds exactly one lives request and one lives gift, so I assert two panels exist. I click the button twice and wait for the panel count to drop to one, then to zero. If I didn't wait between clicks, the second click could hit a panel that is being torn down. At the end lives should be 3. That fixes the rule that accepting both together adds only one life. Requests[PostMessageType.Lives] should also be empty.